The Multiplayer class's public surface is unreadable. The join-state enum and its values, the rematch request and query methods, and the variant getter and setter all carry single-glyph names. Two different setters even share the same name as overloads. Callers in the invitation handler, the in-game GUI, the tests and the console driver can't tell what they call. Give these members descriptive names without changing any behaviour.

Today the Multiplayer class exposes an enum `fh` with values `귤` and `궼`. The existing comments gloss those values as "none" and "joining from an invitation". `귔` sets rematchAsked and sends a RoomJoinPacket to all with TARGET 255. `긥` and `귒` return our rematch flag and the opponent's. `긏` returns the stored variant. The name `귤` is overloaded three ways: an enum value, the variant setter, and the join-state setter. A call like `Multiplayer.귤(Multiplayer.fh.궼)` in the invitation handler only resolves by argument type. That's the real readability trap, because a mistyped cast would silently pick the other overload.

I'll rename everything to match what the bodies do: JoinState with None and FromInvitation, RequestRematch, RematchRequested, OpponentRequestedRematch, SetVariant, Variant and SetJoinState. I'm giving the two setters distinct names instead of keeping them as overloads. The enum's numeric values stay 0 and 1, and the field types follow the rename. No logic changes.

Every caller has to be updated: the GooglePlayGames invitation path, GuiInGame's rematch and results checks, PlatformTests and the Program console. Other files may reference the old names too, so the build will tell me. The existing test that asserts the kept variant after an invitation should still pass unchanged apart from the name. That confirms the variant is recorded even when the invitation is ignored.